On the leaderboard, the player who holds first place does not get their own row under the list, unlike everyone else. The leader should see their own rank, name and time there too, the same way a lower-ranked player like Bob sees his.

The UserEntry property on WiiULeaderboardManager guards both its getter and its setter with playerIndex > 0 && playerIndex < entries.Count. The doc comment says the same: only indices from 1 to Count-1 are read or written. So when the player's own entry is at index 0, the getter returns a fresh Entry and the setter does nothing. The top player's own row then probably renders as an empty default. Index 0 is a valid slot, so I am widening both guards to playerIndex >= 0 and updating the comment to say 0 to Count-1. One thing still needs a look: whether anything sets playerIndex to 0 to mean "no player". If it does, the wider bound would show the leader's row to someone who isn't on the board. The "not found" value should be negative.

The gauntlet test missed this. It only waited for the board to contain the name followed by " 00:", and that already matches Ann's row inside the list. Each pass should instead wait until the board ends with the player's own row twice: once as the list row and once as the own row. That means "#1 Ann 00:40:123" repeated for Ann and "#2 Bob 00:50:456" repeated for Bob. The final assertion on Bob's full board stays as it is.